The player still takes damage or dies from certain hazards while they should be immune. Being invincible should block harm from all three of these hit branches. Jumping should avoid the second hazard, and sliding should avoid the third. Getting hurt during a power-up or a dodge feels unfair and breaks the expected rules.

There are three collision branches in this trigger handling. In the first two, the player takes harm whenever `frameProtect` is false: `DoHurt` runs if `life > 1`, and the death path runs otherwise. The `invincible` state is never checked, so an invincible player still loses life there. The third branch does check `isSlide`, but only on the death path. If `life > 1`, it calls `DoHurt` even while sliding, and `invincible` is ignored as well. I'm fixing this at each hurt site by adding the missing guard to the condition that already decides whether harm applies: `!invincible` for all three, `!isJump` for the second, and `!isSlide && !invincible` on both the hurt and death paths of the third. This matches the existing `frameProtect` style, so no restructuring is needed.

One edge case: in the third branch, a sliding player with `life > 1` would otherwise reach the `else if`. The `!isSlide` check there still blocks death, so nothing happens, which is what I want. The earlier branches that deactivate `hit.gameObject` are left alone. Tests should confirm that life does not change while invincible for all three hazards, while jumping for the second, and while sliding for the third, whatever the life count.